Across the Howlers state classes, the local flag that ExecuteTransition returns goes by several names: bOk, Result, bMand, res. Because of this, readers can't tell what a true return means. One consistent name that states its meaning would make these overrides easier to read and compare.

In this state's ExecuteTransition, the local bOk starts false. It is set true only in the branch that calls AtExit before the region performs Check and enters Checking, and that value is returned. Other index cases leave it false, and unknown indexes throw a TsmException. The name bOk suggests success, but a false return is not a failure here. The flag probably tells the runtime whether the state itself handled the transition rather than deferring it. Sibling classes use Result, bMand and res for the same role, so the same idea is hidden under four names.

I'm renaming the local to bDelegated everywhere, including this file, and changing no control flow or return values. I'm not touching the override signature or the TsmRTE base, since that would reach beyond these classes. The rename should leave behaviour identical, and a test should pin that down: the AtExit case still returns true, the other cases still return false, and unknown indexes still throw.